The shared protocol types cannot support a DiceKing (big/small dice) room. A room role has no way to mark a robot. There are no DiceKing values among the award or gold-change kinds, and no male sex name for the new code to use. Without these, DiceKing rooms, their robots and their payouts cannot be built on the existing messages.

Today ERoleSex has only Man = 0. The room role info class carries gold, sex and isOffline as ProtoMember 4 to 6, with nothing that says whether the role is a robot. The enum that ends with EWinTimesRank = 14 has no value for DiceKing. The new DiceKing protocol, robot home and room grains need all three. The room has to tell robots apart from people, since the tests take the banker and the betting chips from its robot list. Settlements also need a change type to record gold moves under.

I add Male as an alias equal to Man rather than renaming Man, so existing callers and the wire value 0 stay the same. isRobot takes the next free tag, 7, so old payloads still decode, with the flag defaulting to false. The new enum values, 2101 and 2102, sit well apart from 1 to 14, probably to keep a per-game range. I still need to check that these numbers are free wherever the enum is persisted or mapped. Tests should pin the following: robots show up in RobotLst with the flag set, and a settlement moves gold under the new kinds.